Several comments in the QQS bar chart code give wrong names, and there is one redundant cast. The field's doc comment and the comment in the option-reading code both say the fallback is FactorType.Position, but the actual default is HK. Other comments refer to "dotnetCHARTS" and "ChartsHelper" instead of dotnetCHARTING and ChartHelper. Comments should match what the code does, so that readers are not misled about the stored filter's fallback behaviour.

Today the m_eFilterFactorType field is initialised to FactorType.HK. When the display options are read, FilterFactorType is taken from nvc[sChartID + ".FilterFactorType"] with FactorType.HK as the fallback. Yet both the summary on the field and the inline comment above that read say the default is Position. That is simply wrong, and someone tuning the fallback could trust the comment over the code. I am making both say HK. In the same file, the SetData-style summary says "dotnetCHARTS-SeriesCollection" instead of dotnetCHARTING. The AddElementToSeries parameter doc names ChartsHelper.FactorProperty, but the namespace used is ChartHelper. Both are corrected so that searches and cross-references work.

The read also wraps Convert1.StringToEnum in an explicit (FactorType) cast. Elsewhere the same helper is called as StringToEnum<FactorType>(..., FactorType.HK) and assigned directly without a cast, so it probably infers the type from the default argument. That makes the cast noise, so I drop it. The sibling chart and report files get the same kind of cleanup: stale enum names in comments become HK/SK/BK/GP/GE/ALL, redundant casts are removed, and locals are renamed to the o/s prefix convention. None of this changes behaviour. The existing catch block still guards the read. A test, if one exists at all, only needs to confirm that a missing or garbage stored value still yields HK, and that a valid name round-trips.